The chat GUI reads the local player and its alive flag through old names (`PhotonHelper.localPlayer`, `isAlive`). Those no longer match the unified player-access API that the rest of the GUI is moving to. The chat should keep its current filtering: the dead can't reach the living, team chat goes only to teammates, and join notices appear only when on a team.

Right now GuiChatMessages reaches the local player through `PhotonHelper.localPlayer` and checks `isAlive` both on that player and on the sending `player`. It does this in the dead-to-alive filter, the team-chat filter, the `isFromDeadPlayer` flag on outgoing messages, and the early return in `OnEventPlayerJoined`. Other classes (AfkTimer, GuiGameLogicTeam, BuyZone, GuiSpectator) are being moved off their own spellings like `myPlayer`, `alive` and `isWaitingForRespawn` onto `PhotonHelper.LocalPlayer` and `IsAlive`. This file has to follow, or it will probably stop compiling once the old members are gone.

I'll keep this a straight rename: `localPlayer` becomes `LocalPlayer` and `isAlive` becomes `IsAlive`, with `teamId` unchanged. The logic stays as it is. Restructuring the filters isn't the goal, and the semantics should not move. I keep the null check on `LocalPlayer` ahead of the `teamId == -1` check in the join handler. The two filters in the first hunk dereference `LocalPlayer` with no null check in those lines, which was already true before; whether an earlier guard covers that still needs a look. A test should confirm that a dead sender's message is hidden from a living local player, that team chat from another team is dropped, and that join notices are suppressed for teamless or missing local players.